The search popup that lists disk files page by page is unreliable. A blank, non-numeric or zero page size can crash the background search or stop it silently. Rows are added to the result table while the grid is displaying it. Any error in the search is swallowed, so the user sees neither results nor a message. The search thread can keep the application running after the window closes. Unchecking a row leaves it in the selection. The search should survive bad page-size input, report real failures, end with the window, and keep the selection accurate.

Today `DriveBind` runs on a thread started from the search handler. For each batch it imports kept rows into `dtInfo`, creating the columns and the extra `imageicon` column from the first row. Whenever the row count equals `int.Parse(this.txtPage.Text)`, it posts `InitDataSet` through `BeginInvoke`. After each batch it recomputes `nMax` and `pageCount` by dividing by that same parse. The whole body sits in a bare `catch` that does nothing.

Several failures follow. `int.Parse` on a non-numeric box throws. A value of zero makes the `pageCount` division throw. Either exception is swallowed, and the loop goes round again, probably hitting the same error each time, while the "searching" label stays visible. The worker also reads `txtPage.Text` off the UI thread. Worse, it keeps calling `ImportRow` on `dtInfo` after `InitDataSet` has bound that table to the grid on the UI thread, so the grid can read a table that is changing under it. In the paging method, a non-positive page size is not reset the way the existing fallback block resets a bad one, so a zero can also reach the paging arithmetic there. I'll add the same reset to 20 for `pagesize <= 0`.

For the page size I'll use one small helper. It uses `TryParse` and falls back to 20 for anything unparsable or not positive, and every place that now parses the box will call it. The helper reads a control, so it must run on the UI thread. For the table, I'll move the column setup, the `ImportRow`, the first-page check and the `nMax`/`pageCount` recompute into `Invoke` calls, so everything that touches `dtInfo` happens on the thread that owns the grid. A lock around `dtInfo` looks simpler, but the grid reads the bound table through data binding outside any lock of mine, so it would not help. I'm choosing `Invoke` over `BeginInvoke` so the worker waits. The page counts are then computed after the rows land, and `InitDataSet` fires exactly when the count reaches one page instead of racing with later imports. The cost is one UI round trip per kept row. There is also a deadlock risk if anything on the UI thread ever blocks waiting for this thread, which still needs a look.

Error handling will split in two. A `ThreadAbortException` is expected if the thread gets aborted, so it stays silent. `ThreadAbortException` is unqualified, so the file needs a `System.Threading` using, and I'll check that. Any other exception hides the label, shows the message through `MsgBox.Show`, and breaks out of the loop instead of retrying forever. That report goes through `BeginInvoke` inside its own try, because the form may already be disposed; `Invoke` on a closed form would itself throw into this handler. I'll also mark the thread `IsBackground` so an unfinished search no longer keeps the process alive after the window is gone.

Separately, in the grid checkbox handling, the branch that sets a checkbox to false never updates `list`. I'll remove the entry built from the row's `txt_fileid` value plus `";0"`. That format probably matches what the checked branch adds, but I need to confirm it, or the removal will silently miss.

Tests should cover a page size of "abc", "0" and a negative value. Each should give pages of 20, and the search should still finish. A result smaller than one page should still appear when the search ends. The first page should appear once exactly one page of rows has arrived, and the last-page button should reach rows that come in later. A forced exception should show a message and stop the loop. Closing the window mid-search should let the application exit. Checking and then unchecking a row should leave nothing in `list`.